When a game's hats unlock one or more new hats, the end score screen loses count of how many hats the player stacked. After the progress bar counts through an unlocked hat, the game's stacked total has already dropped. The tweet and other posts then report a smaller number than the player actually stacked. The screen should still spread the hats across successive unlocks as it does now. The game's own total should stay whole so shared scores are correct.

In the end score coroutine, each entry in GameManager.Inst.collectedHats gets earnedTowardsCurrentHat. For the first hat this is the minimum of collectedHatsThisGame and what remains after currentHatGameStartProgress. For later hats it is the minimum of collectedHatsThisGame and the full requiredHats. When a hat unlocks, the loop resets the bar and subtracts the hats spent from GameManager.Inst.collectedHatsThisGame, so the next hat counts only the remainder. That subtraction changes the shared game total, and the comment even says so. Anything that reads the total later, such as the "stacked N hats" post, probably sees only the leftover.

I'd rather not restore the value after the loop, because the posts could read it while the coroutine is still waiting on yields. Instead I'll copy the total into a local hatsLeft before the loop. Both Min calls will read hatsLeft, and the unlock branch will subtract from hatsLeft. GameManager stays untouched. The per-hat split stays the same, just on a private counter. Other readers of collectedHatsThisGame still need a look, in case one relied on the reduced value. A test should start one hat short of the requirement and play until more than one hat is stacked. That way the unlock happens partway through the count. After the game ends, it should record the total, confirm the unlock message appears, and check that the Tweet text contains "stacked+" followed by that same number and "+hats".